The scene-building harness only knows how to set up the Menu scene. Any other scene name, including LevelSelect and Loading, comes up empty, so the LevelSelect and Loading scripts cannot be exercised at all. I want those two scenes built the way their scene files lay them out, with each object named after the field that refers to it. That way tests can check the level-pack unlock panel, sound settings on resume, and the loading picture. Any other name, such as a game level, should still load as an empty scene.

Right now `Build` checks `scene == "Menu"` and, only in that case, creates the Menu object and its Text, panels, toggles, ad images and the Music object tagged "Music". Every other name adds nothing. The loop that follows then works on whatever objects were added since `before`. So loading LevelSelect or Loading gives a scene with none of the scripts I want to test. Those scripts are never instantiated, and lookups like `Shown ("unlockPanel")` or `Get<Image> ("currentImage")` have nothing to find.

Three scenes now need wiring, and a game level like Level1 needs none. So I'll turn the single `if` into a `switch` on the scene name. Menu keeps exactly what it builds today, plus a `break`. LevelSelect gets a LevelSelect component whose `unlockPanel` is an object added inactive, matching how the Menu's secondary panels start hidden. Loading gets a Loading component with `currentImage` as an Image and `loadingImages` as three sprites named loading1, loading2 and loading3. That gives a test a visible name to tell the pictures apart. Names not listed fall through with no default case, so they stay empty. I'll update the method comment to say that explicitly, because the level-opening path relies on it.

That empty default matters for level transitions. When LevelSelect opens Level1, the scene should end up holding only the music object carried over from the menu. The tagged "Music" object must not be duplicated when returning to Menu. Whether it survives depends on the Music script and the engine stubs, which I still need to look at. The harness itself just has to avoid adding anything for Level1. The inactive flag on `unlockPanel` also matters. If the LevelSelect script doesn't switch it on by itself, a test that expects it shown would expose that.

The tests should pin down several things. The unlock panel shows while the stored "LevelPack1" value is 0 and hides for stored values 1 or 2. An unlock attempt that isn't paid leaves the panel showing and the pref at 0. Resuming on LevelSelect applies the stored "Sound Settings" to `AudioListener.pause`. Opening Level1 from LevelSelect leaves only the music object, still playing, and going back to Menu keeps a single music object. Across repeated Loading runs, the chosen sprite is always one of the three, and more than one distinct picture appears.